The Ecommerce page models use a generic `CreateView()` to build the item grid, which says nothing about what is being built. Many files also carry stale `using` directives that point at unused namespaces. The code should read clearly and compile without that dead baggage.

In this Ecommerce page model, after `ArbolCatalogo` is filled from `helper_product.CreateViewDeparment`, the code calls `CreateView()` and then scrolls the banners. The name hides what the call actually produces. A sibling Ecommerce model calls the same method right after an `if` block that clears `body` and recreates the banner. The Tablet model's call builds something different, department sections. A single shared name lets those two readers blur together. I am renaming each call site to say what it builds. Here that is `CreateGridForItems()`, the same name the other Ecommerce model uses. The tablet model gets `CreateDepartmentSections()`. The method definitions probably have to be renamed to match, so every caller needs a look.

While in here, I am dropping the unused `Renmetor.PageModels.Notification` and `Renmetor.Resx` imports. Other page models get the same cleanup. Before removing each `using`, I need to confirm nothing in that file still references the namespace. Behaviour should not change. The check is that the build succeeds and the catalog screen still renders its grid and scrolls its banners as before.